TexturePlus cannot yet be made straight from an image stream, such as a photo or note read from the game's data, at that image's own size. It also cannot wrap a texture that already exists, such as a render result, with a known drawn area. Either kind must still be freed by the renderer's cleanup like any other texture. Callers also need to draw at the origin without passing a point, and tests and layout code need to read back where the draws queued since drawing started will land.

Right now the only TexturePlus constructor here is the empty one, so new sources of images probably have to go through some other loading path or fill in fields by hand. DrawToGraphics requires dstPoint even for the common draw at (0,0). The queued destinations sit in the private cacheddstPoint list, so nothing outside the class can check where a frame's draws went. The rescue items hold a TexturePlus for photos and notes, and those images probably arrive as streams, so I want a constructor that reads one.

The stream constructor calls Texture.FromStream with width and height 0, one mip level, no filtering and no colour key. It reads the image from the stream's current position. I take the size from the ImageInformation it returns and not from the texture's surface, because the device may round the texture up, and the drawn area should be the image's real size. The second constructor takes a ready Texture and its bounds as given. Both constructors end in one private SetBounds. It fills _bounds, _size, _center (by integer halving) and _info's width and height, then adds the instance to LoadedTextures under a SyncLock so CleanUp frees it. Putting this in one place keeps the two constructors from drifting apart, and it means no caller can forget to register the texture.

Making dstPoint Optional with Nothing as the default gives Point.Empty, which is the same as passing (0,0), so existing calls are unchanged. The rotation, alpha, scaling and centre parameters after it are already optional. DrawCoordinates returns the live list, not a copy, so callers should only read it. Whether and when StartDrawing clears it still needs a look. Each queued draw adds one entry unless KillingRenderer makes it exit early.

A test should check that a texture loaded from a stream reports its size as the image's pixel size, with the centre at half of each side rounded down. A wrapped texture should keep exactly the bounds it was given. Both kinds must appear in LoadedTextures. A DrawToGraphics call with no point should queue (0,0) into DrawCoordinates.